The ProfileEditor partial class reaches the server through a field called `rnb`. The name says nothing about what the field is, and nested helpers reach it as `editor.rnb`. Readers of the lifecycle, notes, documents, payee and journal code have to look up the declaration to learn that it is the API client. The field should be named for what it is, and every use across all the ProfileEditor partial files should be brought in line. Behaviour must stay exactly the same: the same calls, arguments, error handling and ordering.

Every server call in ProfileEditor goes through `rnb`. In this file that covers reading lifecycle facts, with `new LifecycleFactsDto()` filling in for a null answer. It covers the user's document count, the one read allowed to fail quietly. It covers cancelling a termination, rehiring, and the whole person-note path: create, update, and the keyed resend that updates `_noteLanded` instead of creating a second note. The other partial files use the same field for payee search and reinstatement, document upload, download and delete, journal resubmit, not-to-be-sent rules and staff lookup. The nested helper types reach it as `editor.rnb`. The name is unclear and carries no meaning, which is the whole problem.

I'm renaming the field to `_apiClient`. The leading underscore matches the field style already in this class (`_lifecycle`, `_lifecycleFor`, `_documentCount`, `_noteLanded`, `_fileOpener`, `_serviceClientId`). I considered keeping `rnb` and adding a comment at the declaration, but every call site would still read as noise. I also considered a local alias per method, but that would scatter the fix. A straight rename touches only identifiers, and the compiler catches any site I miss, because the old name stops resolving. The nested classes still need to reach the field through `editor.`, so its accessibility has to stay at least what it is now. I'll check that on the declaration, which probably lives in another partial file along with the constructor that assigns it.

The rename must not change anything around the calls. The note flow is where a slip would hurt. The resend copies first sent under a key, the `NoteHold` reset before create, and the `_noteLanded` / `HoldDraft()` update all have to stay exactly where they are. Only the receiver of each call changes. The same goes for the `ConnectivityException` handling around uploads and the bare catch around the document count.

Once the build is clean, a search for `rnb` should find nothing across the project. That includes tests or other code that set the field by reflection or through an internal accessor, since those would break silently. No new test is really needed. The existing tests for the note create/update/resend paths, the lifecycle fallback to empty facts, document flushes and termination cancel should pass unchanged. That confirms the calls still reach the client with identical arguments.